The toolbar's Save and Save As icons do nothing when clicked. Users expect them to behave exactly like File > Save and File > Save As, so a project can be saved from the toolbar without opening the menu.

Today MnuFileSave_Click handles only mnuFileSave.Click. It calls PictureBoxEvent(False), then ProjectDataSaveAs with m_datafile and the form. MnuFileSaveAs_Click handles only mnuFileSaveAs.Click and passes an empty newfile string to ProjectDataSaveAs, which probably makes it ask for a new file name. The iconsave and iconsaveas controls exist, but nothing is wired to their Click events, so clicking them has no effect.

The simplest fix is to add iconsave.Click and iconsaveas.Click to the existing Handles clauses. I prefer that to writing separate icon handlers that call the menu handlers, because it keeps one code path and the icons cannot drift from the menu behaviour. The handlers don't look at sender, so sharing them should be fine. I still need to confirm that both icons are declared WithEvents in the designer part of this partial class. A test should check that each icon saves the same way its menu item does.